The draw screen no longer matches the current service contracts. The draw-group, competitor-status, category-type and entry-status values it uses have been renamed there, and a competitor's draw group can now be empty. The draw module should work against the current names again. It should keep the same behaviour: label each start slot with the right group, count only active competitors when building the start list, and track which group is being drawn. A competitor with no draw group should count as having no current group, not break the screen.

The draw view model still uses the old vocabulary. GetDrawGroupString labels a slot index by walking cumulative bands: not-ranked skaters first, then ranked, remaining, second-to-last group, and last group. Anything past those bands is labelled with NoDrawGroup. FillList resets CurrentDrawGroup to NoDrawGroup and keeps only entries whose status is CompetitorStatus.Rankable. The code that follows a draw assigns currentSkater.DrawGroup directly to CurrentDrawGroup. The contracts now use different names: EarlierGroupNotRanked, EarlierGroupRanked, LaterGroupRemaining, SecondLaterGroup, LaterGroup and None for the groups, and Active in place of Rankable. The competitor's DrawGroup is also nullable now. So the module is out of step with the DTOs it consumes.

I will rename at each use site instead of adding aliases or a translation layer on the UI side. Keeping the old names would mean a second enum and a mapping that can drift from the contract. The domain enum already states the intent in its names and descriptions. The cumulative band logic in GetDrawGroupString stays exactly as it is. Each branch only needs the matching new member, in the same order: not-ranked, ranked, remaining, second later, later, and otherwise None. That keeps the slot-to-label mapping unchanged.

The nullable draw group is the one real semantic change. Most assignments already use `?.DrawGroup ?? …` on a possibly missing competitor, so those only need None as the fallback. The branch that takes the draw group from currentSkater had no fallback because the value could not be null. That branch now needs `?? DrawGroupDto.None` too. Without it, a skater without a group leaves the property ill-defined and the screen cannot decide which group is current. Mapping null to None fits the rule already in place: when every slot is drawn, CurrentDrawGroup is None.

The same renaming affects the view model that sizes the draw grid. There the entry filter moves from EntryStatusDto.Valid to Active, and the singles check compares against CategoryTypeDto.Ladies instead of Women. I will update those filters together, so the grid size and the start list count the same competitors. The using for MelbeVex.Ui.Draw.Startup is probably no longer needed here, so I will drop it, but I want to confirm that nothing in this file still depends on it. The domain enum's descriptions now hold pipe-separated variants, such as skaters, couples and teams. I still need to check what EnumHelper.Description returns for those, so the labels in the draw panel read correctly.

Edge cases to watch: slot indices exactly at a band boundary must fall into the lower band, because every comparison is `>` on the low side and `<=` on the high side. Indices beyond the last band must yield the description of None. An empty start list leaves CurrentDrawGroup at None from the reset. A start order whose first competitor has no group must also end at None, not at a stale value.

A test should feed GetDrawGroupString known counts and assert the label at each band's first and last index, and one past the end. It should check that FillList keeps only Active entries. It should also check that CurrentDrawGroup becomes None when all slots have start numbers, and when the current skater's DrawGroup is null.